The chart interpretation can't look up texts for a chart's synthesis, hemispheres, zones or quadrants. The library has entries for these, such as a dominant element or mode, an empty one, or a leading hemisphere, zone or quadrant. Nothing works out which of those entries apply to a given chart, so the interpretation text leaves those sections out. I want the synthesis table to report the library keys that fit the chart, for each of these sections, with or without septener-only planets, so the interpreter can include those texts.

Today this class counts the chart's bodies per sign when it builds the table, and GetTable returns the result with or without the septener-only set. Helpers such as Max, WithCount and SynthesisSign work on that data. Nothing maps the data onto library key names, though. The element and mode groupings are also not filled in during the calculation, so there is no list of elements and modes to iterate over. I fill Elements and Modes there by taking the distinct BodyGroup.Element and BodyGroup.Mode values over BodyGroup.Signs. That keeps their order tied to the sign list and avoids hard-coding four elements and three modes.

The key method switches on Sections to pick the groups. Synthesis uses Elements and Modes with the "Type" suffix and also adds the synthesized signs. Hemispheres uses two pairs, Northern/Southern and Eastern/Western. Zones uses the three zone bodies. The default case is the quadrants, Spring through Winter. For each group, the strongest members become keys only when Max returns fewer than the whole group. If every member ties, no member leads, and emitting all of them would be wrong. For the empty members I use WithCount, which I take to return the bodies with no count. I prefix those with "Un". That still needs a check against WithCount's actual contract. A HashSet keeps duplicates out, and several members tying for strongest each add their own key.

Tests should cover these cases. A chart with no planet in fire should give "UnFireType". A tie across a whole group should give no strongest key for that group. With two of three zones tied for strongest, both keys should appear. The septenerOnly flag should change the result where trans-Saturnian bodies decide the outcome. The caller in the interpretation code also has to pass the chosen section and the flag.